Several local variables in the playlist code have numbered or meaningless names. Examples are `subscribableItem0` in the Refresh action, and `playlistItem1` through `playlistItem5` and `x` in the playlist lookup. These names make it hard to follow which store an item came from or what role it plays. The code should say what each variable holds, and behaviour should not change at all.

In the Refresh branch of the playlist item action handler, the item is cast to `ISubscribableItem` and held in `subscribableItem0`. The handler then shows a working toast. If `store.PrivateMyYouTubePlaylistIdsToLastSyncTimeUtcTicks` already contains the item's `FeedUrl`, it sets that key to 0 and never adds a missing one. Finally it returns `ReloadFeed` with `ForceReloadFromSource | PopulateSongs`. The trailing "0" tells a reader nothing. I will call the variable `refreshableItem`, because that is the only role it has here.

The lookup method in the other file has the same problem. I will name the hits by store: `cloudPlaylistItem`, `youTubePlaylistItem` and `soundCloudPlaylistItem`. The newly created collection item becomes `addedItem`, and the fallback pair becomes `existingItem` and `result`. I am keeping these as plain renames. I will not restructure the code, for example by merging the three `TryGetValue` calls into a loop, because the whole point is that behaviour stays the same. Each new name has to stay unique within its scope and must not shadow anything. A compile check is the main guard. Existing tests for refresh and playlist lookup should still pass unchanged, and in particular they should confirm that a missing sync key is not added and that the found flag returned alongside the item is unchanged.